Poison and burn deal their round-end damage through a separate component that keeps its own round count and only exists while a battle controller is around. How much they hurt cannot be tuned from the game settings. The damage should be set in GameSettings, either as flat hit points or as a percent of the holder's full hit points. It should land each round in step with the effect's own rounds, and a kill from it should end the battle normally.

Today StatusEffect.StartDamageOverTime returns null when there is no BattleController instance. Otherwise it adds a DamageOverTime component to the holder's game object and starts it with the effect's _rounds. Poison and Burn each keep that component and destroy it again in Remove. So the effect's round count lives in two places, the amount isn't read from settings, and any leftover component has to be cleaned up. I'd rather fold the damage into Tick, which already counts the round down. That way damage and duration can't drift apart, and Remove has nothing to stop. Whether DamageOverTime is used anywhere else still needs a look before it can go.

I'll store a per-round amount on the effect. Poison and Burn set it in Apply from their GameSettings value and its isPercent flag. A percent is taken of calculatedHitPoints and rounded up, so any positive percent deals at least 1. It is fixed when the effect is applied and is not recomputed later. Tick deals the damage before decrementing, so the final round still hurts. It skips a holder that is already dead and calls MarkAsDead when the damage is fatal. Effects that never set an amount keep a zero and tick as before. The items test keeps its hit-point and victory checks but drops its assertions on the component. It should still pin down that the last tick's kill yields Victory. A percent case checking the rounding would also be worth having.